The report designer code carries small readability problems that make it harder to maintain. The installed-font collection is held in a variable called MyFont, and the underline check in the text-property panel uses a variable called flag, which says nothing about what it tracks. When an image or text box is placed on the canvas, its position is cast to double even though it probably already is one. The message-box helper also stores the dialog result in a temporary only to return it. These spots should read clearly, with behaviour left exactly as it is.

Right now the font setup builds a System.Drawing.Text.InstalledFontCollection into a local named MyFont and loops over its Families. Further down, the code that syncs the formatting controls to currentTextBox walks its TextDecorations, sets a bool named flag to true when it finds one whose Location is Underline, and then assigns flag to chk_Under.IsChecked. The names hide the intent, so I rename them to installedFonts and underlined. Each one is local to its method, so the rename doesn't reach other code and nothing else needs to change.

When a new image or text box is dropped, the code calls SetValue for Canvas.TopProperty and Canvas.LeftProperty with (double)point.Y and (double)point.X. Those attached properties hold double values. If point is a System.Windows.Point, as I expect in WPF drag-and-drop code, then X and Y are already double and the cast does nothing, so I drop it. This is the one place where I need to check before I edit. SetValue takes an object, so if point were an integer-based point type, removing the cast would box an int, and WPF would reject it at runtime instead of at compile time. I'll look at where point is declared to make sure it is a double-based Point before I take the casts out.

In the message-box helper, ShowDialog already returns bool?, which matches the method's return type, so I return it directly instead of going through bResult. I considered larger tidy-ups, such as pulling the repeated Top and Left assignments into a helper. I'm not doing that, because the aim is small renames that keep behaviour the same. Testing is light. Dropping an image and a text box should place them at the cursor just as before. Selecting an underlined text box should still tick chk_Under. The font list should fill as before. The message box should still return the user's choice.